When code clears the selection by setting the selected id to empty, a later read of it in the same request does not return empty. It falls back to the hidden field, the posted value or the markup. Clearing a selection from code should hold for the rest of the request, as setting one already does.

The getter in this control, and in the sibling tab and nav controls, caches the chosen id in idSelectedLater. It skips its fallback chain only when that string is non-empty. If the setter runs with a null or empty value after the control is on a Page, the cache stays empty. The next get then consults the hidden input, the form value, idSelectedInHtml and the child marked selected, which brings back a selection the code just cleared. An empty cache cannot tell "nothing chosen yet" apart from "code chose nothing".

I will not overload a sentinel string. I will add a separate boolean that the setter sets right after EnsureChildControls, only on the branch where Page is non-null, so markup-time sets keep their current behaviour. The getter treats that flag as "already set". I will apply the same change to the other controls that share this pattern. A test should set a selection, clear it, and confirm the getter returns empty even when the hidden field holds an id.